When the ApacheIoTDB store manager already keeps a storage under a system alias, a later ReturnOrAddStorage lookup that passes no alias does not find it. It should match on the system alone and return the existing storage. Otherwise callers that don't know the alias get duplicates or mismatches.

Today, when the lookup condition is built in the ApacheIoTDB manager, a null systemIDAlias does not leave the alias unconstrained. The else branch adds an explicit condition that systemIDAlias equals "". A storage first registered under "Plant" therefore never matches a later call with a null alias, and a different storage probably comes back. The comment right above already says an empty alias should mean matching on SystemID only, so the code contradicts its own stated intent.

I'll drop the forced empty-alias condition. I'll also treat empty the same as null by checking string.IsNullOrEmpty, so neither value narrows the match. One consequence is that a record stored with an empty alias can no longer be singled out by asking for "". That fits the comment's aim of letting the alias be updated later. The test should connect a real manager, call ReturnOrAddStorage with "Plant" and then with null, keeping every other argument identical, and assert that both calls return the same id.